The IL hook for this lunar item, which carries an "attack speed transfer" from the attack speed step to the cooldown step, uses terse, unclear local names (`em`, `ast`) for the imported float type and the new local variable. Anyone maintaining the hook has to lean on comments to follow it. Rename these so the code reads on its own, with no change in behaviour.

Right now the hook imports a float type reference into a variable called `em` and builds a `VariableDefinition` from it called `ast`. It adds that to `c.Body.Variables`, duplicates the transfer value and stores it there with `Stloc`, and later loads it with `Ldloc` next to `cooldownVar` for the cooldown delegate. Everything works. The trouble is that the names say nothing, so the only link between the store and the later load is the comments. I'm renaming `em` to `floatTypeRef` and `ast` to `attackSpeedTransferVar`. That matches the existing `attackSpeedVar` and `cooldownVar` naming in this method and makes the store/load pairing obvious.

This is purely local renaming inside one method. The emitted IL, the order of instructions and the delegate signatures stay identical. So the only things to check are that every use of `ast` is updated (the declaration, the `Variables.Add`, the `Stloc` and the `Ldloc`) and that the new names don't shadow anything else in scope. I'm not touching the comments beyond what the names already make clearer. A test can't usefully tell the two apart. At most, a build plus a quick in-game check that attack speed still feeds into cooldowns as before confirms nothing slipped.